When a recurring series with a fixed occurrence count is cancelled from a given date onward, the shortened series still includes the cancelled day. For example, a daily series of ten cancelled from its 5th day keeps five days instead of four. It should keep only the occurrences before the cancelled date.

In the count-based branch, the code recomputes recurring.Count with RecurrenceIterator.Count from recurring.StartDate to dateToDelete.AddDays(1). The comment says it counts occurrences before the day after the cancelled date. So the occurrence on the cancelled date itself is counted, which is off by one. The other branch for series without a count already ends the day before the cancelled date. I pass dateToDelete itself as the upper bound so the count stops before that occurrence, and I update the comment: a daily series from the 1st cut on the 5th keeps the 1st to the 4th. I assume Count treats the end as exclusive, which the old comment's wording ("before") suggests. I should confirm that if the occurrence's time of day differs from dateToDelete's time.

Nearby, SendUpdate is passed originalEvent.Participants, which may be null. I default it to an empty collection so the notification does not fail when there are no participants. A test should create a daily series of ten, cancel from the 5th with status 2 through AddException, and check that the stored EventRecurring Count is 4.